Merging two AttachmentsDictionary or DataDictionary instances that share a key currently throws, because duplicate keys are not allowed. The same failure occurs when additional data from different categories contains the same file name. Merging should instead succeed, with the later dictionary's value winning for a shared key, so overlapping entries no longer break callers.

Right now both Merge methods concatenate this with the incoming dictionary and call ToDictionary on the result. When a key exists on both sides, ToDictionary throws on the duplicate key. The loop that builds allData from each additionalData category uses the same Concat/ToDictionary pattern, so a file name that shows up under both SystemDefine and UserDefine should fail the same way. I could have the caller check for the key first, or loop and use the indexer. But grouping by key and taking the last value keeps the current one-line shape and gives a clear rule: the argument overrides the receiver. The same fix goes in all three places.

The test in RulesTests builds a pair of dictionaries for each type that share "b", merges them, and checks that the output is a=1, b=3 for both types. That pins down two things: the right-hand value wins, and the non-overlapping key survives. The service test adds a UserDefine/system.dat next to SystemDefine/system.dat so that the additionalData path runs into a colliding name.